If a POST or PUT request cannot get its request stream, for example because the connection fails or the timeout aborts the request, the exception is thrown inside the async callback. Callers then never receive a response-complete notification, so the request hangs from their point of view. The failure should instead reach callers the same way a failed or cancelled request already does.

In the request-stream callback, when AsyncState is an HttpManager, the code calls EndGetRequestStream, writes RequestContent through a StreamWriter, and then calls BeginGetResponse unless _requestCancelled is set. None of this is guarded. If EndGetRequestStream throws, whether from a connection failure or from the abort the timeout triggers, the exception escapes on a thread-pool callback. OnResponseComplete is never raised, and the process may probably even be torn down. I'll wrap the write and the BeginGetResponse call in a try/catch. Inside the catch I raise OnResponseComplete with an HttpResponseCompleteEventArgs carrying an empty body and a default DateTime. The error is NetworkUnAvailableException when _requestCancelled is set and the caught exception otherwise. I want this to mirror how BeginResponse reports failed or cancelled requests, and I still need to check that it really builds its args that way. I'm not adding new plumbing because listeners already handle this event.

RequestComplete is documented as firing even when the write is skipped, so I'm extending that doc comment to cover a failed write as well. The code that follows the block, which presumably raises RequestComplete, should still run after the catch. Tests should pin down three things. A stream failure yields one response-complete event carrying the original exception. A timeout abort yields NetworkUnAvailableException. RequestComplete still fires in both cases.